The test that checks that an add-in's GetBar, searching from the back, finds the last of several same-named bars is duplicated almost verbatim in the Ssms and Ssms2016 test suites. Each copy differs only in the add-in type. The check should live once, shared by every version's tests, so the copies cannot drift apart.

Right now each LastBarOfANameIsFound defines an extra "Sql Editor Context Menu" popup bar with a "Cu&t" caption. It then reflects on the non-public GetBar of a hard-coded add-in type (CSmsAddin17 in one suite, CSmsAddin10 in the other) and invokes it on core.Bars with the name and true. It asserts that the target of the result is that same new bar, and deletes the bar in a finally block. The only real difference between the copies is the type named for the reflection lookup. Since the method is invoked on an instance of that type anyway, I can take the type from the object with GetType(). That lets one protected static helper in the shared SsmsAddInTests base work for any version, without making the base generic.

The helper needs to qualify Bar, MsoBarType and HostObject, or get the right usings, in the base. Both test files then drop the CommandBars using. The Ssms2016 one also drops System.Reflection. Whether the Ssms file still needs System.Reflection elsewhere needs a look. The try/finally that deletes the bar has to stay, so a failed lookup cannot leave the extra bar behind and affect other tests. The assertion should still pin down reference identity with the last-defined bar, which is also the last bar of all.